The chart field that builds a FlexChart from report data is written only for the XAML flavour of FlexReport. It names the XAML report and document namespaces explicitly throughout, so the same source cannot be compiled into the WinForms build. The wanted outcome is one shared source that compiles for both platforms and produces the same chart series, axes, options and plot margin on each. On WinForms, trend-line series must still show their fitted curve even though the WinForms document chart has no trend-line calculator. This keeps the two report engines in step without keeping two copies.

Right now this chart field hard-codes its platform. It imports the XAML script engine, the XAML document and serialization namespaces, and Windows.UI.Xaml. It also spells out fully qualified names everywhere: the field's own groups, series, axes, data label and options use C1.Xaml.FlexReport.FlexChart types, the per-series output and the chart it builds use C1.Xaml.Document.FlexChart types, and value helpers such as IsNull, IsNumber, AsNumber and AreObjectsEqual are called through C1.Xaml.Document.Utils. None of that resolves in the WinForms build, where the report lives under C1.Win.FlexReport and the document library under C1.Win.BeldaTor.

I don't want to copy the file for WinForms. The logic is the same on both platforms, and a copy would drift. The cleaner route is to put the namespace declaration and the using block under WINFORMS conditionals. I add two aliases, DocumentChart and DocumentUtils, that point at the right document namespace on each side. Then the body can use those aliases plus the short, namespace-relative FlexChart.X for the report-side types. Once the namespace itself is C1.Win.FlexReport or C1.Xaml.FlexReport, FlexChart.DataGroupCollection and the rest resolve to the right sibling namespace. ReportScriptContextBase also becomes unqualified, since the platform's ScriptEngine namespace is imported. The DorviRo using stays outside the conditionals because both builds need it.

Two points need care. First, the plot margin is a Thickness. On XAML that comes from Windows.UI.Xaml, but on WinForms the document library has its own Thickness in twips, so I alias Thickness to C1.Win.Interop.Thickness there. I still need to check that c_DefPlotMargin and the code copying _plotMargin into the chart have matching units and constructors on that type. Second, the document-side Series on WinForms probably has no TrendLineCalculator property. I guard both places where a new series is created, in the non-grouped path and in ProcessGroup, with #if !WINFORMS.

Dropping the calculator on WinForms would lose the trend line entirely. To keep it, after BuildFlexChart has filled every column of a series, I let the report-side TrendLine compute the fitted curve itself and write it into that series' columns. The call is ApplyFit on the FlexChart.TrendLine. It has to run after the columns are added, not at creation time, because only then does it have the data to fit. ApplyFit does not exist yet, so the WinForms TrendLine class has to gain it. Field series skipped for having no data never reach that call, which is correct.

Other files need the same treatment. The report Axis class needs the conditional namespace and its own DocumentChart alias so that CopyTo accepts the document axis of either platform; BuildChartVisualProps passes chart.AxisX and chart.AxisY to it. DataLabel.CopyTo, ChartOptions.CopyTo, the data group and series collections, and FlexChartFieldBase with its abstract BuildFlexChart and BuildChartVisualProps signatures need matching aliases. Otherwise the overrides won't match.

For tests, I'd build the same report definition on both platforms and check that the series count, the column values, and the NaN gaps for null or text values come out identical. A column that never received a typed value should still default to Number. An empty column should still come through as null. On WinForms, a trend-line series should carry fitted values rather than the raw data, and the plot margin should match the default on both.